When a rewarded video unlocks a challenge, closing the reward menu and starting the game again loses it. The active challenge after a restart differs from the one just unlocked. An unlocked challenge should be kept, because players watched an ad to earn it.

Today the reward menu's RewardCloseButton carries a MenuButtonController, and its click calls that component's CloseClicked. That probably only hides the menu and never records the challenge that ChallengeManager just activated, so Restart shows a different one. MenuButtonShop also offers CloseClicked and probably does the keeping step the shop flow needs, so I will wire the reward close button to it in the scene setup instead of copying that logic into the generic controller. I will check that its close still hides the reward menu. Tidying how the Intro scene creates IntroVideo is cosmetic.

The test needs to cover the whole flow. A rewarded video does not always unlock a challenge, so it clicks RewardVideoButton until RewardText starts with "Challenge Unlocked", up to 20 tries. It then reads GetActiveChallengeText, clicks RewardCloseButton, restarts, and expects the same text back.